The polyline conversion form opens its tables by passing raw integers to OpenTableEx: 51 for the node geometry table, 6 for the active node table, 40 for the link geometry table and 18 for the domain link table. The same numbers appear in many other places across the codebase. A reader cannot tell which table a call opens, and a mistyped number still compiles and quietly opens the wrong table. The form's table access should name each table clearly, match the rest of the codebase, and behave exactly as it does today.

The form has two paths, starting around lines 162 and 626, that do nearly the same work. Each picks node table info, either from cHaElmProperty or from GetJoinTableInfo using cmbNode.SelectedIndex. It opens the node geometry table with OpenTableEx(51). If that works, it opens the active node table with OpenTableEx(6), then the link geometry table with OpenTableEx(40). When chkApplyDomain is checked and enabled, it opens the domain link table with OpenTableEx(18) and returns early if that open gives back null. Each step is guarded by bOk, which is set by checking the result for null. None of this logic needs to change.

The problem is that these literals carry meaning only in the reader's memory. 51, 6, 40 and 18 say nothing about which table they refer to, and the same code is duplicated across both paths. The rest of the codebase is being moved to the named members of GlobalEnum.TableInfo at the same time. That includes the OpenTableEx calls in the core and map-service code and the GetTablePath calls used with CopyTableIDs. This form should follow the same convention, so that searching for TableInfoDMLink finds every place that touches the domain link table.

I am using the existing GlobalEnum.TableInfo members and not adding local constants or a helper inside the form. Local constants would create a second source of truth for the table numbers. A helper would hide the early-return and bOk structure without a real gain, since the two paths differ in how they get their table info. The other files pass the enum directly to OpenTableEx, but only in the three-argument -999, -999 form. That tells me OpenTableEx already has an overload or conversion that accepts the enum. This form calls the single-argument form, so I should check that an enum-typed single-argument overload exists and resolves to the same call as before. If it is an implicit conversion, or an overload that just casts, the behavior is the same.

The main risk is mapping a number to the wrong name. From the usage in the other files, 51 is TableInfoNode, 6 is TableInfoANode, 40 is TableInfoLink, and 18 is TableInfoDMLink. 19 is TableInfoDMNode, which this form does not use. I still need to confirm that each enum member's underlying value equals the literal it replaces. If the enum is explicitly numbered, that is quick to check. If it relies on implicit ordering, a mistake here would silently open a different table. I must also replace the literals in both paths, or the duplicated code will drift apart.

A behavior test should pin down that the form still opens the same four tables by their numeric IDs in each path. The domain link table should be opened only when chkApplyDomain is both checked and enabled. A cheap safeguard is a unit test asserting that (int)TableInfoNode is 51, TableInfoANode is 6, TableInfoLink is 40 and TableInfoDMLink is 18. That catches any future reordering of the enum. A conversion run on a small network, with and without domain, should produce the same output as before.